The opaque native type declarations in the std namespace carry names that say nothing about what they are. The vector types are called hp, hq, hs, ht and kf, and the one-byte allocator types have CopyOnly names that suggest copy semantics they do not have. Anyone reading the vector helpers or writing tests against them has to work out by hand which type holds floats, which holds rows and which allocates what. These types should be named after what they actually hold and do, while sizes and layouts stay exactly as they are.

Each of these structs is an empty, fixed-size placeholder: 24 bytes for the vectors, 1 byte for the allocators. They are used only through pointers. The helpers in Module1 show what each one is. For a vector, the first pointer is at offset 12, the last at 16 and the end at 20, with the allocator at offset 8. hp stores floats. hs stores hp elements. hq stores hs elements. Allocate on CopyOnlyRecord returns float* and Allocate on CopyOnlySlot returns uint*. CopyOnlyBlock allocates hs and CopyOnlyCell allocates hp, and CopyOnlyNode deallocates int*. The names are wrong or meaningless, and that slows down every read of these routines.

I am renaming rather than adding wrapper types or aliases. The structs carry no members, so a rename leaves the StructLayout sizes and NativeCppClass markings untouched. It also avoids keeping two names for one native type. I will name them FloatVector, FloatVectorList and FloatVectorTable, then IntVector and UintVector for ht and kf. The allocators become FloatAllocator, UintAllocator, IntAllocator, FloatVectorAllocator and FloatVectorListAllocator. For ht, kf, CopyOnlyHandle and CopyOnlyToken, the helpers I have checked so far do not settle the meaning. I am going by how they are probably used as int, uint, point and vertex-selection-weight containers, and I still need to confirm that against their call sites.

Every overload of DestroyVector, DestroyRange, ClearVector, Allocate, DeallocateBlock, ConstructElement and UninitializedCopyVectors has to move to the new names. The tests need the same change. They resolve functions through Module.Fn by name plus parameter types, for example GetVectorItem overloaded on three vector types. Any typeof left pointing at an old name will stop resolving. The tests should check that each overload is still found, and that reserving, indexing and begin/end iteration behave as before.